The viewer view model in the operation window no longer lines up with the shared enums for recording mode and Z image type. It still refers to a recording mode of "Off" and a Z image type of "Z", while the sibling view models now use `ERecordingMode.Undetermined` and `ZImageType.Slice` / `MIP` / `SUM`. The view model needs to follow the same vocabulary so that it builds and behaves like the rest of the viewer. Three behaviours depend on it: enabling the open-output-folder action, enabling the recording-dependent action, and passing the Z index with image exports. It also carries `using` directives it does not need, and these should go.

This view model tests recording and Z state against enum members that the other viewer view models no longer use. `ERecordingMode.Off` appears in two places. The first is the check that allows opening the export folder: opening is allowed while measuring with recording not off, or in either result mode, and only when `ImageExportSetting.OutputFolder` is non-null and non-empty. The second is the idle-measuring check that returns whether `MeasurementViewModel.RecordingMode` differs from `Off`. Five export callbacks, for the image, Channel, Area, WellPlate and Thumbnail tabs, pass `Z_Current` only when `viewZImageType == ZImageType.Z` and pass 0 otherwise. That matches the comment that the Z index goes out only when the view shows a single plane.

The sibling view models already use a different set of names. The Z-target mapping pairs `ZImageType.Slice` with `AllData` and `CenterOne`, `MIP` with `MIP`, and `SUM` with `Sum`. The cursor code treats anything other than `Slice` as a projection with no Z index. The area-tab refresh compares against `ERecordingMode.Undetermined`. So the single-plane view is now `Slice`. The "not recording" state that this file calls `Off` is probably `Undetermined`, because that is the value the other views now compare against for the same purpose. I still need to confirm this against the enum definition before I rely on it. If `Off` and `Z` are gone, this file simply does not compile. If they survive as aliases, it would quietly disagree with the rest of the viewer.

I am renaming the references rather than adding translation helpers or keeping old members around. The other files already moved to these names directly, and one vocabulary is easier to keep in sync, which the mapping comments insist on. The logic itself stays the same. Each condition keeps its shape: `!=` stays `!=`, the ternary still picks `Z_Current` or 0, and the folder check still requires a non-empty `OutputFolder`. Only the enum member on one side of each comparison changes.

There is one edge case to keep in mind. If `ERecordingMode` has more than one value that means "not recording", comparing against `Undetermined` alone could enable the folder action or the recording-dependent action in a state where it used to be disabled. I want to read the enum and the places that set `RecordingMode.Status` before relying on this. The Z condition is less risky. `Slice` covers both `AllData` and `CenterOne` in the mapping, so a single-plane view of either target still sends its Z index, and `MIP`/`SUM` views still send 0.

I am also dropping the `using` directives this file does not need: `Model.Core.Resources`, `Model.HelperClasses`, `Model.TableModel`, `OperationWindowICM.Models`, and the `LocRes` alias to the project resources. I need to make sure nothing in the file still uses `LocRes` or a type from those namespaces. Across the project, I should search for any remaining `ERecordingMode.Off`, `ZImageType.Z`, `TwoD`, `OriginalImage`, `MipImage` or `SumImage`, and update XAML converters or bindings that may name these values as strings.

A test should pin down three things. First, the folder action is disabled while measuring with the recording status at `Undetermined`. It is enabled while measuring with any other status, or in `MeasurementResult` or `MeasurementResultOffline`, and only when the output folder is non-empty. Second, the idle-measuring check returns false for `Undetermined` and true for other recording modes, and returns false when not idle. Third, each export callback receives `Z_Current` for `Slice` and 0 for `MIP` and `SUM`.